Nearly every method, constructor and property accessor in this code carries an attribute that forbids the JIT from inlining it. Nothing in the code explains why, and no method seems to need it. The result is clutter on every member and an extra using directive in each file. It also blocks the runtime from inlining small members such as one-line getters and button handlers that only forward a call. The attribute should be gone from these files, and each should lose the directive if nothing else uses it. Behaviour should stay exactly the same.

Today the form class puts MethodImplOptions.NoInlining on almost every member. That covers the fMain constructor, the simulator event handlers, every cmd*_Click handler, the CameraView_* helpers, LoadDefaultView, UpdateSettingInSimul3D_ini, the Dispose override and InitializeComponent. The related files follow the same pattern. The config class puts it on the Host and Token accessors, MessageLog on its static constructor and helpers, OGLPolyline on its constructors, properties and Draw overrides, and MatrixMath on its private constructor and every static routine. Each of these files has a using System.Runtime.CompilerServices directive, and probably nothing else in those files needs it.

The attribute changes no logic. It only tells the JIT not to fold the method into its callers. Nothing in these methods suggests they need that. There is no interop thunk, no stack walking in the bodies, and no timing-sensitive code. Small members such as the Host getter, nVertices, ToMilliseconds, and the cmdUp_Click handler that only calls CameraView_Up are exactly the ones the JIT would gladly inline. The attribute stops it for no visible reason and adds noise on every declaration.

One way to address this would be case by case, keeping the attribute where a member might plausibly benefit. I see no member where the code gives a reason to keep it, so keeping a few would just leave an unexplained exception. I am removing it everywhere in these files instead. I am also dropping the CompilerServices using in each file that has no other need for it. In the form file, System.Runtime.InteropServices has to stay, because the WritePrivateProfileString declaration uses DllImport. The comments and XML documentation above these members are prose and stay as they are.

The edge cases are about what could observe inlining. If any code walks the stack, calls Assembly.GetCallingAssembly, or reads MethodBase.GetCurrentMethod, it could see a different frame once a small method is inlined. I have not confirmed that nothing does this. I still need to search the project before I rely on it. Exception stack traces from inlined methods may lose a frame, which matters only for reading logs, and MessageLog may write such traces. Some members can't be affected anyway: static constructors such as MessageLog's, virtual overrides such as Draw and Dispose(bool), and the private MatrixMath constructor are rarely or never inlined, so removing the attribute there only cleans up.

Other files also carry the same attribute and the same using directive, and they need the same treatment for consistency. I should also grep for any remaining MethodImpl or MethodImplOptions use. Then I can tell whether a file still needs CompilerServices for some other reason, such as CallerMemberName or a different MethodImpl option, before I drop its directive. Dropping a directive a file still needs would break the build, and the compiler will catch that immediately.

For verification, the main check is that the project builds with no leftover references to MethodImpl in the touched files. Existing behaviour must be unchanged. The form's buttons should still drive the simulator the same way, MessageLog should still write its file, and the MatrixMath routines should return the same results. A unit test on MatrixMath is cheap: Determinant3x3 on a known matrix, and Invert3x3 composed with its source giving the identity. I would run it in a Release build, where inlining actually happens, to pin down that the results do not depend on whether the JIT inlines these methods.